Under Mono, a failed check in an input box misbehaves. When a required field such as the document number is left empty and Enter is pressed, the error message appears, and it appears again as soon as the main window is reactivated after the message box closes. When a look-up code such as a customer number fails and focus moves away, the code the user typed is replaced when the box is entered again. The message should appear once, and the typed text should stay so the user can correct it.

Today the Validating handler detaches textBox_TextChanged, sets e.Cancel from chkOut(), and reattaches the handler. On Mono this is not enough. The data binding validates after our handler runs and clears Cancel, so the bad value can be pushed to the source. Closing the message box reactivates the form, and Mono validates the box again, which shows the same message a second time. Separately, the enter path clears m_WinDataTable, sets SelectBoxIndex and always calls BindData(true). That reloads the bound value over whatever the user typed.

My plan is to set each binding's DataSourceUpdateMode to Never while the check fails and back to OnValidation when it passes. While the box is in the failed state, I turn off CausesValidation on the inner textBox, so the reactivation does not validate it again. I hook Activated on the form's MdiParent if there is one, otherwise on the form itself. The handler removes itself and turns validation back on, and any key through ProcessCmdKey also turns it back on. I could add a separate "failed" flag, but CausesValidation already carries exactly that state, so I reuse it. The enter path then skips BindData(true) while validation is off, which keeps the typed text. One thing still needs a look: FindForm() could probably return null if the control is detached, and repeated failures before an activation could stack handlers.

The test should press Enter on an empty txtDocNo and send WM_ACTIVATE to the MdiParent, then expect exactly one message. It should then type "C999" into txtCustNo, move focus to txtPayType, pump messages, and assert that the text is still "C999" and that only two messages have been shown in total.